Switching between Oilfield and Metric units leaves several inputs and outputs wrong. After a calculation, well initial rates do not follow the switch, and the total production may not either. If Calculate stops on a validation message, for example an empty field area, a later switch does not correctly convert the build-up and well rates still shown in the grids. After starting a new gas case, the previous gas shrinkage result stays on screen, and a units switch may not convert the volumes as gas or show gas captions. Every value on screen should convert consistently, whatever happened before the switch.

The units handler exits early when the selected units have not changed. Otherwise it calls Oilfield_to_Metric or the reverse routine, which work mostly on module arrays and text boxes. For wells, each routine multiplies monthly_WWellQi by the factor: 0.158987304 for oil and 0.028316846592 for gas toward Metric, and 6.2898104115282 and 35.3146667214886 back. Then it calls TabChange_Wells1 and only after that GridFill_Wells1. TabChange_Wells1 probably reads the wells grid back into the arrays. If so, that read picks up the rates still in the old units and overwrites the converted array, and GridFill_Wells1 then writes the old numbers back. That would explain why a well's 1 mstb/d never becomes 0.158987 ksm3/d.

The first fix is to swap that order in all four places. The grid is filled from the converted array first, then read back, so the rate, cumulative and life columns end up in the new units.

The second problem is older than the conversion step. The arrays the converters use are filled when Calculate runs. If Calculate stops on a validation message, those arrays are probably cleared or never filled, even though the grids still show the user's build-up and well rates. Converting empty arrays and refilling the grids would wipe out or misstate those values. The handler itself should take the inputs the way Calculate does before it converts anything. That means calling TabChange_Wells1 and TabChange_BU just before the switch. TabChange_BU prompts when the grid is empty, so I only call it when the first build-up rate parses to a non-zero number. A fresh form with no build-up then gets no dialog.

FieldType has the same kind of problem. It is probably set only during Calculate, so after a stopped run or a new document it can name the wrong fluid. The converters would then apply oil factors and captions to a gas case. I set it from cboFieldtype right there: index 0 is "Oil", anything else is "Gas/Gas Condensate". I could refresh all state in the new-document routine and from every validation exit, but those are many separate paths. Doing it in the one handler where the values are actually used is simpler and covers all of them.

Separately, the reset routine for a new document clears many result labels but not lblGasSF2. The shrinkage factor from the previous case therefore stays visible, and I add it to the labels that get blanked.

Tests should pin down each of these cases. In the first, I define a well at 1 mstb/d, schedule it, and calculate. After switching to Metric, the rate should read 0.158987 to six places, and the total production should equal the oilfield total times 0.158987304 to two places. Switching back should give 1.0. In the second, I blank the area and check that Calculate returns exactly "Please input a value for " plus the area label text. A later switch should still turn the build-up's 10 and 20 mstb/d into 1.589873 and 3.179746, and the well into 0.158987. In the third, I calculate a gas case with shrinkage so lblGasSF2 is filled, then start a new document and check that it is empty. With 300 and 200 entered and a switch to Metric, the fields should read 8.495054 and 5.663369 and the caption should be "Recoverable Gas [Gsm³]". Each test resets the units to Oilfield and closes the form in a Finally block, so no state leaks into the next test.